The garage tests set up the store-only truck by editing the shared Truck 2 prefab inside the test. They give it a purchase pack that is not on sale and a 1.25 cash multiplier, then reset it in a `finally` block. That leaves the fixture describing a truck that no test actually plays, and the reset has to guess the prefab's values. Truck 2 should be defined as store-only with its cash bonus in the fixture itself. The garage navigation and licence tests should then still cover licence gating on a truck that genuinely needs a licence the player doesn't have.

Today `StoreOnly` sets `Truck(2).BoughtByIAP` to a pack that doesn't exist and `GoldMultiplier` to 1.25f. It then checks "Not for sale" and "25% more Cash!". The caller's `finally` puts back an empty pack, a multiplier of 1 and a locked Truck 1. Other tests use Truck 2 as the plain ClassB truck. The navigation test clicks Next from Truck 1 and expects "ClassB License required". The licence test calls `SetTruckTo(2)` and expects `LicenseRequired` to vanish once the ClassB licence is bought. I want the fixture to own this setup instead. The prefab helper gains an optional multiplier and pack, and Truck 2 gets 1.25 and a pack that is not on sale. `StoreOnly` then just selects truck 2 and asserts, and the `finally` restores the new prefab values.

Once Truck 2 is store-only by default, the tests that used it as an ordinary licence-gated truck no longer describe what a player sees. The garage probably shows the store-only panel for it rather than a plain licence prompt. So I move those checks to Truck 3, which already requires ClassC. In navigation, two Prev clicks from Truck 1 go through Truck 0 and wrap to Truck 3. There I assert both the wrap and "ClassC License required", which keeps the wrap-below-first check and drops the separate Next/Prev detour.

In the licence test, selecting truck 3 means `LicenseRequired` is shown before any purchase, as before. After the ClassB licence is bought it must stay shown, because the truck needs class C. That is a stronger statement than the old disappearance check. The test already notes that CLicense is locked at level 5 of the 15 it needs, so the overlay cannot clear within this test. The achievement and currency assertions stay as they are.

Edge cases are about shared state. The `finally` must restore exactly what the fixture defines, otherwise later tests see a different Truck 2. Truck 1's `Unlocked` reset stays. The tests should pin down three things: the store-only and gold-bonus texts come from prefab data alone, the wrap from first to last lands on Truck 3 with its ClassC prompt, and buying a lower licence does not lift the requirement for a higher one.